The shared utility file that holds several helper classes, among them MultipleCopyUtils, MailingAddressTypeUtils and SelfEmployedUtils, is getting in the way of a clean build. SelfEmployedUtils should be defined in exactly one place, with its own home, and not stay bundled with unrelated helpers. The private static fields and synthetic methods that carry Java modifier metadata should also bind to the intended IKVM attribute without any doubt. Callers must see no change: the same namespace, the same constants and the same results from the Schedule C and self-employed helpers.

This file packs several unrelated helper classes into one namespace block. SelfEmployedUtils is one of them. It carries a long run of path constants for Schedule C, the expense finder and the TKE metadata. It has two getCurrentScheduleCUuid overloads, one for UeData using the relative "clientState.currentCopyIDs" path and one for FuegoData using the absolute path. It has four cleanup methods that delete the dynamic business-description, examples and expenses lists, plus isSelfEmployedProduct, which parses SEAndHomeAndBizSkuInd with parseBoolean. A static constructor fills REL_EF_IMPORTED_ALL_SINGLE_LINE_EXPENSES. I want the class to live in a file of its own so that it is defined once, so I am taking it out of this file completely and not editing it here.

Because it is a move and not a rewrite, the body has to arrive unchanged. The namespace must match, since callers refer to it by that name. The constant values must match too. The static constructor must still build the array with its 12 entries. That list leaves out UtilityImportTotalAmt even though a constant exists for it, and I keep it that way because changing it would change behaviour. The field mefReturnType and the field VEHICLE_ENTRIES have no initializer in this class, so they should carry over as they are. The comments on the lookup semantics are worth keeping. The copy-ID map is keyed by the full dotted Schedule C path as one literal property name, so get() must not walk the path. An absent key yields an empty string, never null. The cleanup methods return early when the node does not exist.

The other part is the modifier metadata. The private static final fields in the state and locality helpers carry a short [Modifiers(...)] attribute, and so does the synthetic matchesPropertyNameValue. Modifiers is also the name of the flags enum used inside the argument. Leaving the short form and hoping the compiler settles the attribute lookup is fragile, and the outcome is unclear to anyone reading it. Adding a using alias would be another option, but an alias affects the whole file. Writing IKVM.Attributes.ModifiersAttribute explicitly at each site is local and unambiguous, and the flag values stay identical. I change only the attribute name and leave the Private, Static, Final and Synthetic combinations as they are.

SelfEmployedUtils leans on DataUtils for getPathValue, getPathValueAsString, deletePath and notExists. DataUtils now gets a path core in which getPathValue returns a missing node rather than null when any segment is absent. That fits getCurrentScheduleCUuid: get() on a missing node gives null, and the method then returns an empty string. I should still check that deletePath and notExists keep the meaning the cleanup methods expect, and that nothing else in the project declares a second SelfEmployedUtils.

The edge cases to watch are when currentCopyIDs is absent entirely, when the copy-ID map lacks the Schedule C key, and when the SKU indicator is missing, empty, "TRUE" in upper case, or some other text. parseBoolean accepts only "true" in any letter case. The cleanup methods must also cope with a null or missing node, and with a node that exists but does not contain the paths.

Tests should pin several things. The class resolves under the same namespace with the same constant values. The single-line expense array has the same 12 entries in the same order. getCurrentScheduleCUuid returns the stored UUID through both overloads and an empty string when the key is absent. Each cleanup method deletes its paths, leaves sibling data alone and does nothing on a missing node. isSelfEmployedProduct follows parseBoolean. Reflection on the affected fields and on matchesPropertyNameValue should still find ModifiersAttribute with the same flags.